Saving an analysis with data-table export has several silent failure paths. If the document save throws, the tables that were moved out to the library are never brought back into the document. If no export location is configured while the document has data tables, or the target library folder or a requested data table doesn't exist, nothing happens and the user gets no error. Temporary SDF/SBDF files from table-to-string exports stay on disk. Saves should fail loudly with a clear message in these cases, always restore tables, and clean up temp files.

The save flow currently calls SaveDocument and then ReimportTablesFromExport one after the other inside the outer try. If SaveDocument throws, reimport is skipped, so the tables exported before the save are never re-imported and the open document can be left without its data. I'll wrap SaveDocument in an inner try/finally so the reimport always runs, while the save exception still propagates to the outer handler. One catch: if reimport itself throws inside the finally, it replaces the original save error. I accept that here but should keep it in mind when reading logs.

Several branches do nothing when their preconditions fail. The export step only acts when a location is defined; if none is defined and app.Document.Data.Tables.Count is above zero, I'll throw an ApplicationException saying no export location is defined. Documents without tables should still save without one. In ExportDataTablesToLibrary, a missing folder is currently skipped; I'll throw with the folder path from saveRequest.Options.Path. The same applies where a named table is looked up by request.DataTableName: a missing table now throws instead of quietly producing an empty result. A thrown exception is better than a return flag, because the callers already catch and log exceptions.

The location checks compare saveRequest.Options.Location.ToLower().Trim() against "local" and "library" inline. I'll route them through ExportToLocal() and ExportToLibrary() on SaveRequest so the comparison lives in one place. Those helpers live in another file and need to keep the same trim-and-lowercase behaviour, probably with a null guard on Location. The SDF export method currently only logs and rethrows; I'll add a finally that deletes sdfFile and sbdfFile if they exist. Both variables need to be declared before the try, and it's worth checking that a null or empty path can't reach File.Exists in a way that matters.

Tests should cover several cases. A failing SaveDocument must still trigger ReimportTablesFromExport, and the original exception must surface. A missing export location with tables must throw, but not when there are no tables. A missing library folder or table name must raise an exception whose message names it. Temp files must be gone after both a successful and a failing SDF export.